The in-game flow now shows a stadium view before the weather report and a versus screen after it. The scripted player cannot click past these two screens, so a match stalls. The stadium view's skip and the versus screen's continue should be clickable while their pages are up, so scripted matches reach play again.

This table maps a UI callback name to the page ids it belongs to. The weather report's WeatherReportNextButtonClicked is listed against WEATHER_REPORT_PAGE, and other callbacks are listed the same way. CInGameState now has StadiumViewState and VersusScreenState, which map to STADIUM_VIEW_PAGE and VERSUS_SCREEN. The scene setup registers plain CUIPage pages for those ids. But neither StadiumViewClickSkipCallback nor OnContinueVersusScreen has an entry here, so the player probably has no page to tie those clicks to. I am adding one entry for each and placing them around the weather report entry in flow order. I am not special-casing them elsewhere, because the existing pattern already covers this.

The key strings have to match the game's callback names exactly. I still need to check both names against the handlers. A test should play a match from the toss into gameplay and confirm that it passes through both new pages and the weather report without stalling. The existing MatchJobTests flow should exercise this.